The Cubilis booking import handler is out of step with the controllers and data types it calls, so it no longer builds cleanly against the rest of the solution. Guest registration, notification mails and the booked-period list all need to match what those APIs now expect. Extra charges on an imported booking are also booked under the catch-all line type when they should be booked as costs. I want the handler building again, with imported charges classified as costs, so channel bookings keep flowing into the planner and users keep getting their import and failure mails.

The import handler pulls settings and tour operators, then walks each Cubilis reservation. For each one it registers the guests through `_reserveringController.AddReiziger`, adds accommodation and price lines, and on success notifies Cubilis and optionally mails the user through `_emailController.SendMail`. On failure it mails one of two error texts. The handler also keeps a `nonBlockedAccommodations` list typed as `List<BookedPeriod>`, and for charges that don't map to accommodation it creates a line with `AddReserveringRegel(RegelSoort.Overig)`.

These call sites no longer agree with the APIs they target. `AddReiziger` now probably takes two more string arguments after the country, which is `klant.Land`. `SendMail` now probably takes a trailing boolean after the sender name "Garrofen". The unqualified `BookedPeriod` is probably ambiguous now, with more than one type of that name reachable from this namespace. I still need to check each signature in the controller and DTO projects to confirm the exact parameter order and meaning before I touch the call sites.

I want the smallest change that restores the old behaviour. For `AddReiziger` I pass `String.Empty` for the two new fields, the same way every other optional guest field is filled here. Cubilis gives no data for them, and an empty string matches how the handler already treats missing guest details. For `SendMail` I pass `false` in all three calls. The comment above the missing-room-id branch says the calls in this handler always pass false, but it speaks of which message they get, not of the `SendMail` flag. I will check what the flag controls before I commit to that. For the list I fully qualify the type as `Garrofen.Dto.BookedPeriod` instead of adding a using directive. A using directive could silently rebind other references in the file, and qualifying keeps the change local to one declaration.

The `RegelSoort` change is a behaviour fix rather than a compile fix. Lines created in that else branch are charges looked up against a cost code, and the comment there already speaks of cost-code lookup failures. Classifying them as `Kosten` fits that. Under `Overig` they probably end up grouped or invoiced as miscellaneous, which is wrong for costs. I need to check whether anything downstream filters on `Overig` for imported bookings, such as reports or invoice grouping, since those lines will now land in a different bucket.

There are a few edge cases. The cost-code lookup is still wrapped in a try that swallows failures, so a line typed `Kosten` can exist without a resolved cost code. That was already true for `Overig` lines, but I should make sure a costs line with no code doesn't break invoicing. Guest names are still built by joining initials, infix and last name with spaces, and birthdates still go through `ParseExact` with "yyyy-MM-dd". A bad date still sends the whole import down the failure path. I am not changing any of that.

For tests, I want one that asserts `AddReiziger` receives empty strings for the two new fields. Another should check that a non-accommodation charge produces a line of type `Kosten`. A third should check that the success mail and both failure mails are sent with `false` and with the recipient, subject and sender unchanged. Ideally one test also runs an import that fills `nonBlockedAccommodations`, so the qualified DTO type is exercised through the code that consumes it.